When a song saved in the playlist has been deleted from disk, the next start of DigiJay fails while restoring the playlist. It should instead drop the missing song, name it in the "files could not be loaded" message, and restore the group, the rest of the playlist and the decks as usual.

At startup the code loads PLAY.xml, takes the table from playliste.getPlayTable() and loops over filesPlaylist.Rows. For each file that no longer exists, it calls playliste.deletefromFilelist("PLAY", …) first and only then appends dr["File"] to FilesNotFound. deletefromFilelist probably removes or deletes the row in this same DataTable. If so, the foreach over Rows sees its collection change under it and throws. Even if it did not throw there, reading dr["File"] from a row already marked deleted would fail.

I will loop over a snapshot from filesPlaylist.Select(). Removing rows then cannot upset the loop. I will also read the file name into FilesNotFound before calling deletefromFilelist, so the row is never read after it is deleted. I could loop backwards by index, but that does not fix the read-after-delete order, and the snapshot is simpler. Several missing files in a row also need to work.

The start-up test should put a third song in the playlist and delete it between two starts. It should answer the OK prompt and then check that the group and the other songs come back and the decks load.